The stamp import renames every file it has read to ".done", even when a line could not be booked, for example because the database refused it. That stamp is then lost for good: the next run never looks at the file again. A file with a booking that failed should stay where it is, so that a later run books the missing stamp without booking twice the stamps that already went through. A line that cannot be parsed at all should not hold the file back, because it will never succeed.

Today ImportBySync reads each CSV in the import directory line by line and books each stamp as an offline manual stamp. A line that is not booked gets an Important log entry, and any exception gets an Error log entry. In both cases the loop moves on. When the file is done it is always moved to "name.csv.yyyyMMddHHmmss.done". So a passing database failure throws away the stamp for good, with only a log line left behind.

I'll keep a per-file flag, buchungFehlgeschlagen. It is set in the "nicht gebucht" branch and in the general exception handler. If the flag is set, I log that the file stays for the next run and skip the move with continue. I want to leave out malformed lines, so I catch FormatException on its own before the general handler. It still logs the error, but it does not set the flag. Otherwise a single typo would keep a file in the directory forever and it would be retried on every run. The catch has to come before catch (Exception), or it can never be reached. I still need to check that the parsing code really throws FormatException for bad content, and that nothing else it calls throws that type for a database problem.

Retrying a whole file only works if the lines booked in the earlier run are seen as already booked and not written again. I need to confirm that in the booking path before I rely on it in the class comment, which I'm extending to describe this behaviour. Tests should pin down three things: a fully booked file is renamed and its stamps exist exactly once; a file with a refused booking keeps its name, and a second run adds no duplicates; a file whose only problem is an unparsable line is still renamed.